On the parameter screen, ticking a yes/no (Boolean) parameter does not hold. When the list draws that row again, for example after scrolling or a re-layout, the box comes back unticked. The inspector's answer should stay visible and stay recorded for that parameter.

Today the adapter unticks ViewHolder.chk_bool before it branches on the parameter type. The comment says this is so that a recycled Boolean row does not keep an old tick. The trouble is that nothing restores the real value afterwards. The checked-change handler works out "true" or "false", but it only uses that to decide whether to prompt. It never writes the value to ParamValues[position]. So each time the row is drawn, the tick is wiped, and the answer is never kept per position.

The simplest fix is to drop the blanket reset. Instead I set the box from ParamValues[position] == "true", which still covers recycling because each position shows only its own value. The handler then has to store Checked into ParamValues[position]. A row with no stored value yet compares unequal and so stays unticked.

For the test, I build a GridView with a ParamAdapter holding a Boolean parameter and a Signed one. I lay it out, click the box in row 0, lay it out again, and assert that the box is still checked.